The in-game cutscene actor that shakes the screen, throws the compass and flashes on the bounce still asks for its sounds through a sound list on the game's shared constants class. That class now only holds fixed settings such as screen size and window mode, so the cutscene code no longer builds. The cutscene should play the same audio as before: a looping rumble during the quake that stops after the set delay, a throw sound when the throw begins, and a bounce sound when the throw ends. It should get these from the game's current sound identifiers.

Today the cutscene's update logic refers to Constants.Sound.InGameCutsceneGoodQuakeStart, InGameCutsceneGoodCompassThrow and InGameCutsceneBounce. The Constants class now only declares GAME_SCREENSIZE, FULLSCREEN and IS_3D_GAME, so those members are gone and the file fails to compile. The sound IDs are meant to come from the SndID enum in Paris.Game.Data, so I am importing that namespace and pointing each call at the matching entry. The quake becomes SndID.RumbleLoop, the compass throw becomes SndID.ThrowHiPitch, and the bounce becomes SndID.Bounce01. I am not bringing back a sound list on Constants. That would keep two parallel ID tables that could drift apart, while the cast to int that AudioManager expects works the same with SndID.

The quake is the case that needs care. While stateTimer is below SHAKE_SOUND_KILL_DELAY, the sound starts with -1 (looping) whenever IsSoundPlaying reports it silent. Once the timer reaches the delay, the code stops it if it is still playing. The start check, the PlaySound call, the second IsSoundPlaying check and StopSound must all use the same ID. If any of them differ, the rumble either restarts every frame or never stops. RumbleLoop also has to be a sound that can loop. The throw sound fires once alongside the Throw animation request and the change to the Throw state. The bounce fires when stateTimer crosses THROW_DURATION, using the oldStateTimer comparison, so that logic is untouched. The new names are my best match for the old ones, and I still need to confirm by listening that they are the intended assets.

Other code that used Constants.Sound probably needs the same migration, and I will search for it. To verify, I want to play through the cutscene and check three things: the rumble loops during the quake and goes silent once the kill delay passes, the throw sound plays exactly once as the throw starts, and the bounce sound plays once together with the flash.